Some entity classes hold small readability problems. IsValid and Backup store a value in a temporary local only to return it on the next line. The Animal backup code calls its hashtable by the vague name `h`. Tidy these so the code reads clearly, with behaviour left exactly the same.

In this entity, IsValid puts the result of Validate() into a local ValidationResults and then returns its IsValid. Backup builds a Hashtable with an initializer holding number, judge, and a dictionary of each animal's Backup(), stores it in `backup`, and returns it. Both locals exist only to be returned, so I return the expressions directly. The initializer contents stay exactly as they are, so the keys and values that Restore reads are unchanged. In the animal entity, HasChangedSinceBackup and Restore cast the backup to a Hashtable named `h`. I rename it to `values` to say what it holds.

In Restore, I also drop the (IRating) and (Node) casts inside the ReferenceEquals checks. ReferenceEquals takes object, so the casts do nothing there, and the assignments still cast. Null or non-Hashtable backups take the same paths as before. No new test is needed, but existing backup/restore round-trip and change-detection tests should still pass. I should check that those tests exist.